This controller file in the MvcShim area no longer builds against the reorganised TalmeVio assemblies. Short names such as Axis, Tuple and ParameterCollection are now ambiguous or resolve to the wrong type. The path helper used to build temp file locations when saving a workbook to the repository or SharePoint has moved out of the Site namespace. The file should compile again, and saving to the repository should keep writing its temp files under /temp as before.

Today SaveToRepository builds its temp .xls path through Web.Site.Path.CombinePath, and it builds the SharepointController's temp folder the same way. That helper now appears to live at Web.Path, since other files are switching from TalmeVio.Web.Repository.Path to TalmeVio.Web.Path. I'll point both calls at Web.Path.CombinePath and keep the "/temp/" plus Guid plus ".xls" string and the "/temp" folder exactly as they are, so MapPath resolves to the same place. The other problem is name clashes: several namespaces imported by this file probably now expose types called Axis, Tuple or ParameterCollection. The file already pins DimensionSlicer, SmallMultipleChart, Treemap and Range with using aliases, so I'll follow that pattern. Axis goes to TalmeVio.Data.ReportDefinition.Axis, Tuple to System.Tuple, and ParameterCollection to TalmeVio.Web.Mvc.Model.ParameterCollection. That is less noisy than fully qualifying every use site.

The Tuple alias matters for the supportFiles projection, which calls Tuple.Create, so I need to confirm it still binds to System.Tuple. I should check that every existing use of Axis and ParameterCollection really wants those specific types, because an alias quietly overrides other candidates. Sibling files need the same kind of aliasing and path fixes. A useful check is a test that saves to the repository and confirms the temp file lands under /temp and is cleaned up afterwards.